The kitchen loader script and the scripts that talk to the kitchen backend are hard to read. Names are misspelled or misleading: "kes" instead of "keys", "teta" instead of "theta", a rotation called an object, and a robot update called "robots". The robot is still called "quavovik" in places even though the scene object is "abe". Response variables are named after baking when they hold a frying result. There are also redundant calls and casts. Clean up the naming and these small redundancies so the code says what it means, without changing any runtime behaviour.

Right now the loader works, but reading it is slow. When it spawns the robot it builds a Quaternion from the robot's orientation and calls it abeObject, which makes it look like a GameObject. When it iterates over the update dictionary it takes the key collection into a variable named kes, both in the main update loop and in updateKitchenPartial. Inside updateKitchenPartial, the deserialized RobotUpdates for "abe" is called robots, though it is a single update. The door code turns joint angles into degrees in a variable named teta, both for the oven-style door and for the fridge and freezer doors. None of this is wrong in effect. It is just noise for anyone tracing the position and rotation logic.

The fix is a set of renames that match what each value is. The rotation becomes abeRotation, the key collection becomes keys, the deserialized update becomes robotUpdates, and the angle becomes theta. Each rename has to reach every use in its own scope. In updateKitchenPartial that means the foreach over the keys, the hand_right_roll lookup, both reads of position.@base, and the orientation.@base read. In the fridge block theta is declared once and then reassigned for the freezer door, so both sites must change together. In the main update loop I still need to check whether kes is used further down than the declaration, and rename those uses as well.

A few spots have redundancy I can remove without touching behaviour. The result of GameObject.Find("abe") is already a GameObject, so the extra .gameObject adds nothing. convertPosition and convertRotation build a local only to return it, so they can return the new Vector3 and Quaternion directly, keeping the same component order and signs. In the load visualiser, alpha casts aver to float before dividing by 10. I need to confirm that aver is already a float there, because only then is the cast redundant and the result unchanged. alpha also does not appear to be used by the emission colour line that follows, which uses aver / 100f directly.

There is one subtle edge. With the .gameObject access, a missing "abe" throws right at that assignment. Without it, abe simply stays null until its first use. Because the robot is instantiated and named "abe" during the initial load just above, that path should not occur in practice. I still considered it.

The same cleanup belongs in the other scripts that reach the robot and the backend. There the robot lookup is still named quavovik, so it becomes abe, and the derived position variables follow. In the Transfer-area response handler, insideItems is really the API response, bakingResult is a fry result (it is read for thingFried), and the KitchenLoader lookup is called Items. Those become apiResponse, fryResult and kitchenLoader. The string check for "quavovik" as a key in updateKitchenPartial is a data comparison, not a variable name, so I leave it alone.

Since the point is zero behaviour change, a test should pin down the coordinate conversions. convertPosition must map a pybullet (x, y, z) to Unity (-y, z, x). convertRotation must map (x, y, z, w) to (y, -z, -x, w). A door-angle check would confirm that a given base_to_door radian value still gives the same negative Z Euler rotation, and that the fridge and freezer values still give the same negative Y rotation. Beyond that, the project compiling confirms that no renamed reference was missed.